In ZikkouSkillManager.Start, the number of skills read from skillText is held in a one-letter local named `l`. That name looks almost exactly like the digit 1 in many fonts. Lines such as `new float[l]` or `LoadFloatArray(l, ...)` can easily be misread as a fixed size of one. The local should have a descriptive name, and behaviour must stay exactly the same.

Start stores skillText.Length in a local called `l`. It passes that value to ES2Load.LoadFloatArray and LoadIntArray for "skillTime" and "skillOn". It also uses it to size skillTimeHatudouMax, skillTimeKaihukuMax, itemSkillTimeHatudouMax and itemSkillTimeKaihukuMax. Next to index literals like [0] and [1], `new float[l]` reads like a one-element array, which invites mistakes. I am renaming it to skillCount, which says what it holds. The value does not change, so no behaviour changes. The local is only used inside Start, so no other file or field is affected, and every use I can see in Start is renamed.

I could also replace the hard-coded four in the loop and the fixed indices 0–3 with the new count. The comment already says the code assumes at least four skill texts. That would change behaviour when skillText has more or fewer than four entries, so it is a separate decision and I am leaving it alone. That assumption probably deserves its own look later. No new test is needed beyond checking that the project compiles and the skill arrays load and are sized the same as before.